When a camera profile is built from its capabilities, the frame rate and GOV length are kept within the advertised ranges by a private helper in this class. Other places probably restrict values to a capability range through the range type itself, so the two paths could drift apart. Frame rate and GOV should be limited the same way as everywhere else, with no duplicate logic left here.

Right now the profile setup takes the chosen mode's Fps and passes it through the private static Clamp helper, which returns Math.Max(range.Min, Math.Min(range.Max, value)). It then clamps that fps again against video.GovRange to get the GOV length. The helper repeats work that MaxMinRange can probably already do through its AdjustValue method. I want one definition of "fit a value into a capability range", so I'll call video.FpsRange.AdjustValue(mode.Fps) and video.GovRange.AdjustValue(fps) and delete Clamp. After that, nothing here uses Math, so the using System directive can go too. Only the helper's two call sites change. The order stays the same: GOV is still based on the already adjusted fps.

Before I switch, I need to read AdjustValue closely, because its behaviour becomes the behaviour here. Clamp keeps values in range and, when Min is greater than Max, returns Min. If AdjustValue snaps to a step, treats a zero range in a special way, or picks the other bound when the range is inverted, the encoder configuration will change. A test should cover fps above Max, below Min and inside the range, and check that the GOV matches the adjusted fps limited to GovRange.